A brand-new profile names Deck 1 "Sample Deck", but the deck you actually play with starts out empty, so the title, the editor and a first match disagree about what you own. A new profile's working deck should be the Sample Deck, with its name and type, and the editor should show it as 39/40. The hex editor also needs fixing. Removing a hex should not jump the hex collection back to another page. Selecting a slotted hex should show its name. Clicking an empty hex slot should do nothing instead of throwing. Tests should pin all of this down.

On first load, Data fills deck1 with the sample card list and sets deck1Name to "Sample Deck" and deck1Type to "Midrange". It never touches deckList, deckName or deckType. Those fields are the working deck that the rest of the game probably reads. So a new profile shows "Sample Deck" in the Deck 1 slot while the working deck is empty. That explains why the existing deck editor tests could start adding cards with no cleanup: they were quietly relying on the bug.

I'll fix this where the profile is created. The first-load branch will copy deck1, deck1Name and deck1Type into the working fields. The other option would be to have the deck editor load deck 1 when it opens. But the title screen, the tutorial and matches probably read deckList directly, so only fixing the editor would leave them wrong. Assigning the list hands over the same reference as deck1. That is probably fine, because the editor writes the working deck back into its slot anyway. Still, I need to check whether any code edits deckList in place while expecting deck1 to stay unchanged. The tutorial is the obvious risk: its test should confirm that the training draw never starts from the Sample Deck's negative cards.

Since the working deck is no longer empty, DeckTests' OpenEditor steps have to empty it first, using DeleteDeckButton and then DeckOKButton. Every editor test can then keep its old arithmetic. NineDecksWrapAndKeepTheirOwnCards should first check the sample case without deleting anything. It moves right and back left, expects CardCount to read "39/40", expects deck1 and deckList to hold the same values, and expects deck1Name to still be "Sample Deck". TitleTests should also check deckName.

For the hex editor, the test extends the existing sequence. After the deck holds [1,5], it selects Hex Slot 2 and expects HexNameH to read "Hover", which is probably hex 5's name. It then pages the collection down and removes that hex by clicking Hex Slot 2. The collection's first button should still show hexIndex 6, meaning the page stays where it was. That removal drops the recorded hexes to [1]. Cancelling the delete should keep [1], and confirming it should give [].

The last edge case is clicking Hex Slot 1 on an empty hex list. The test asserts that no "[exception]" line appears anywhere in the output, so that click must be a no-op. I still need to find whether the current removal path resets the page through a general refresh. If it does, the refresh should keep the current page and only clamp it when the last page disappears.